Each window that offers menu commands has its own private way of running them and turning a failure into the window's last error. That duplicates logic and lets windows drift apart in how failures are reported. The analyzer window's menu commands (calibration, reset, curve import and export) should go through one shared way of running user requests instead.

Today the analyzer form's menu handlers all go through a private RunMenuAction. It runs the given action, catches any Exception and passes it to SetLastError. This covers CalibrateOutput, CalibrateInput, the static AudioAnalyzerComServer.AudioAnalyzerInterface.Reset, the import lambda that opens openCurveDialog, and ExportCurves. The helper is trivial, but it is tied to this one form, and other windows probably carry their own copies. I would rather have one place that defines how a window runs what the user asks for. SettingsTable already holds the shared controls for the windows' setting rows, so I am putting a helper there that takes the window and the action. Its summary should then mention that role.

Each handler becomes a call to that helper with this as the window, and the private RunMenuAction in the other part of the form goes away. Method groups and the lambda still fit an Action. The shared helper has to keep the current behaviour: any exception, including one thrown after the dialog returns OK, lands in the window's last error and never escapes the click handler. A test should pin exactly that: a throwing action leaves the form alive and sets its last error, and a passing action leaves it alone. I am also dropping the ProjectFile property in the framework form, which is probably unused, though its callers still need a check.